When a panel's configuration holds more output expanders than the LightSYS Plus limit (maxDevicesLightsysPlus), the extra expanders are only removed when that limit is 3 or less. With a larger limit they stay in place and only a log line is written. Every expander past the limit should be removed, whatever the limit is. The unsupported-position message should also name the expander that is actually removed.

Inside the CommandExistsOutputExpander branch, the guard compares (decimal)maxDevicesLightsysPlus against 3.000021m. It has nothing to do with the loop position i. For an integer limit it is true only when the limit is 3 or less, as the existing comment says. So whether removal happens depends on the size of the limit, not on whether this expander is past it. The intended check is simply i >= maxDevicesLightsysPlus, so I make that the condition and rewrite the comment to match.

Inside the removal block, the map-allocation text is recalculated with RecalculateMapAllocCommand(..., outputExpanderNum - 1), which probably drops the last allocated expander. But the PanelMessage and RemoveOutputExpanderItemsCommand still use i. The items removed and the position reported should agree with the allocation update, so both use outputExpanderNum - 1, and the message reports outputExpanderNum. This needs a look at how outputExpanderNum is computed before this point to confirm it means what I assume.

Tests should cover:
- a limit above 3 with expanders past it, checking that they are removed;
- a limit of 3 or less, checking that it still removes;
- a count at or below the limit, checking that nothing is removed;
- that the reported position and the removed items match the updated allocation text.